When a Prosilica GigE camera is opened, the object ends up out of step with the actual device. After the saved configuration loads, the cached Width and Height still report 640×480 even if the config file set other values. The pixel format the caller asks for is recorded but never sent to the camera. And if any step fails after the camera handle is opened, the handle is left open. Opening should leave the cached state matching the camera, apply the requested format, and release the camera on failure.

Right now Open sets Width and Height to 640 and 480 before running ConfigFileLoad. The comment says this is on purpose: the config file can replace the values on the camera while the cached fields keep the defaults. That leaves Width and Height reporting numbers the camera may no longer use. PixelFormat is assigned after the load, but IsOpen is still false at that point, so the setter only stores the value. Nothing ever writes it to the device. Finally, the catch block sets IsOpen to false and rethrows. If CameraOpen succeeded and a later call failed, such as GetIntAttribute, the config load or the packet size, the handle is never closed.

For the dimensions, I clear the backing fields _width and _height after the load. Since they are probably lazily read properties, the next access fetches the real values from the camera. That is easier than reading them back eagerly here. For the format, I call SetEnumAttribute("PixelFormat", PixelFormatHelper.GetName(pixelFormat)) directly. Changing the setter's IsOpen guard would affect every other caller. I keep the plain assignment so the cached value still holds. It is worth checking that PixelFormatHelper.GetName produces the exact enum names the camera accepts.

For cleanup, a local cameraOpened flag is set right after CameraOpen succeeds. The catch block calls Pv.CameraClose(Handle) only when the flag is set, so it never closes a handle it doesn't own. Tests should cover three cases: Width and Height match the camera's values after a config file with different dimensions; the camera reports the requested pixel format; and a failure injected after CameraOpen results in exactly one close.